This file has stopped compiling against its dependencies. The API it uses has changed: the localized group-name string and the "does this parameter carry a value" check on ParameterValue are now exposed differently. As a result, building a moved local coordinate system and detecting profile types from fragment variables both fail to build. The code should compile again and keep its current behaviour.

Three call sites are out of step with the APIs they use. When the code builds the translated LCS, it sets the base transformation group's name from ResourceStrings2.ResourceString179 as though it were a property, but the string is now reached through a method call. In the profile-type detection, two places read a fragment variable through AttributeFinder.GetFragmentVariableValue and guard it with n.D(). The first reads LookupKey024 on a Fragment3D, and the second reads LookupKey023 on the first item of a list. That check is now named HasValue().

My plan is to call the resource as a method and to switch both guards to HasValue(). The null checks stay as they are. I'm not adding shims or aliases for the old names, because every caller in this file should follow the current API. I still need to confirm that HasValue() really means the same thing D() did, namely that a value is present. If it doesn't, the profile detection could change its behaviour without any error. A test should confirm two things. The group name should still be the expected localized text. A fragment whose variable has a value should still yield the same ProfileType, and one without a value should still leave the result Unknown.